When a message box is shown with Retry buttons and the user clicks Retry, MessageService.Ask reports the answer as unanswered instead of Retry. Callers cannot tell that the user asked to retry. They need a distinct Retry result so they can act on it.

Today _getResult maps the Windows Forms dialog result to InteractionResult for OK, Cancel, Yes and No. Everything else falls to the default branch and becomes NoResponse, and MessageService.Ask treats NoResponse as unanswered. A Retry click is therefore indistinguishable from closing the box. The root cause is that InteractionResult has no Retry member. I am appending Retry after NoResponse instead of inserting it earlier, so the existing values keep their positions. The enum header comment then counts zero to five. After that, _getResult gets a Retry case, and the summary comment lists Retry among the mapped results.

Abort and Ignore still fall through to NoResponse. That is consistent with the comment, but AbortRetryIgnore boxes still lose two of their three answers. Callers that switch on InteractionResult probably need a look, to see that Retry is handled. A test should check that WFDialog.Retry maps to Retry, that the other four mappings are unchanged, and that Abort still yields NoResponse.